Some event handlers in the form code have misleading names. The supply-selection radio buttons are wired to Click, yet their handlers are named as CheckedChanged handlers. The device-ID toolbar label's handler is misspelled "Lable", and the serial connect method has a boolean parameter that shadows the is_connect field. Behaviour should stay exactly the same, with names that match what the code does.

The two supply radio buttons, rbtn_select_4V3 and rbtn_select_5V, are subscribed in the designer through their Click events. Their handlers are still named rbtn_select_*_CheckedChanged, and the doc comment has to explain that they fire on Click. Anyone reading the handler name would expect it to run on programmatic check changes too. I rename both handlers to *_Click and update the two designer subscriptions to match. The comment then drops its Click caveat and keeps the payload description and the note about the default_dcdc_vbat guard, which is what stops a resend when the user clicks the value already selected. I am renaming rather than rewiring to CheckedChanged. Rewiring would make the command 0x0a write fire on every programmatic change and on the button that gets unchecked, and that would change behaviour.

While I'm here, I rename toolStripLable4_Click to toolStripLabel4_Click in both its definition and its subscription. I also rename the SerialPortConn_Click parameter from is_connect to connect, so it no longer shadows the field that other handlers compare against USB_CONNECT and NET_CONNECT. Callers pass it by position, probably, but I still need to check for any named-argument uses. A test should confirm that clicking each radio sends its payload once and that a repeat click sends nothing.